Instances initialized by a `__MAIN` method are not placed in the performance cache, even when their parent FB would be. Their allocation is decided wrongly. They should follow the same rule already used for `FB_INIT` methods, so that placement stays consistent with the parent function block.

Right now the special case only fires when `sign.Name` starts with "FB_INIT". In that case the code looks up the parent signature via `comcon.GetSignatureById(sign.ParentSignatureId)`. It then asks the checker whether that parent FB goes to the performance cache, using `CheckAllocateToPerformanceCache` or `CheckAddToPerformanceCache` depending on `UsesPerformnceCacheAllocator`. The comment explains why: these method instances are allocated through a path that ignores `GetDataSegmentFlagForCode`, so the parent has to be checked instead. A `__MAIN` method probably has the same problem, since it is an implicit method whose instance is also tied to its FB. So it currently falls through to the default decision and can end up in a different memory segment than its parent.

The smallest fix is to widen the name test to also accept a "__MAIN" prefix and keep the parent lookup and checker logic as they are. I'm not adding a separate branch because the handling is identical. One thing still needs a look: whether any other signature starting with "__MAIN" could wrongly match. The `ISignature3` parent requirement limits that somewhat. A test should pin that a `__MAIN` method under a cached FB gets the cache placement, one under a non-cached FB does not, and `FB_INIT` behaviour stays the same.